The send-mode and plugin-mode names in the distributor are confusing and do not line up. Per-recipient (bulk) sending is switched on by passing an option named None, which reads as "no options" and does the opposite. The plugin modes describe antispam ordering in the plugin base class and the plugins, but the job code checks for by-job and by-message modes. I want one clear vocabulary: an option named Broadcast turns on per-recipient sending, and plugins declare whether they run once for the whole job or once per mail.

In the MailJob constructor, `_bulk` is true only when the options array contains `SendOption.None`. That same value is skipped in the plugin loop so `PluginsFactory.GetPlugin` is not asked for it, and the log example builds a list like "None, X". The per-recipient path runs plugins whose `ProcessMode` is `PluginMode.ByMessage` on each clone. `Process` runs `PluginMode.ByJob` plugins once on the shared message. However, `AbstractPlugin` defaults to `PluginMode.BeforeAntispam`, and two plugins override it with `AfterAntispam`. The factory also keys OasNX on `SendOption.Email`. The names in use don't agree, and a "None" option that changes behaviour invites mistakes from callers.

I'm renaming rather than adding a separate boolean for bulk mode. The options array already carries the mode, the remoting `AddJob(mail, options)` call passes only that array, and the skip-before-factory pattern already handles a mode-only value. So `SendOption.Broadcast` replaces None everywhere it appears. This includes the skip in the plugin loop, because otherwise the factory would return null and the constructor would log a spurious missing-plugin warning. `PluginMode.Global` and `PluginMode.EachMail` replace ByJob and ByMessage. The base class default becomes Global, which matches its "runs once for the whole job" intent, and the two antispam-after plugins become EachMail. The factory's Email case becomes OasNX. The enum definitions themselves probably live in the shared library and still need a matching edit.

Edge cases: an empty options array stays non-bulk, as the comment says. A plugin that doesn't override `ProcessMode` must now run exactly once in `Process`. A test should pin down that Broadcast yields one clone per recipient with EachMail plugins applied to each clone. It should also check that Global plugins run once, and that Broadcast never reaches `PluginsFactory.GetPlugin`.